The app's data layer is being rebuilt around a single shared server context, and that context has to be created against the server's address. The settings service exposes the auth token but not the server's address. The app needs to read a stored endpoint so the data layer can connect to the configured server.

Right now the settings service in the application's services namespace keeps the auth token in AppSettings under "Token", and LoggedIn depends only on that value being non-empty. It gives no way to read the server's base address. The new Ninject module builds the singleton Context with its endpoint constructor argument taken from ISettingsService.Endpoint, so that property has to exist. I'll add a read-only Endpoint that returns AppSettings.GetValueOrDefault("Endpoint", string.Empty), following the pattern the token uses. I'm also dropping the using for TELSALIA.Data.Prideren.Http, since that namespace is going away with the new Context and UnitOfWork.

One edge case matters. If nothing is stored, Endpoint comes back as an empty string, and Context's constructor calls new Uri(endpoint) on it, which probably throws when the kernel first resolves it. I still need to check where the Endpoint value gets written. The ISettingsService interface also has to declare this property. A test should pin down the empty-string default and a round trip of a stored value.